After the year-end close is run from the main menu, the end-of-program notice comes up only after the menu has already been closed. The notice is then tied to a form that is shutting down, when it should be the last thing the user sees before the program ends. The notice should appear while the menu is still open but hidden, and the menu should close once it is dismissed. The year-end test should also cover this full path from the menu, not only the close-out dialog on its own.

In frmEys_MenuPrincipal's year-end handler, mCieAnu is cleared and frmEys_ManCierreAnual is shown modally. If mCieAnu comes back as 1, the handler hides the menu, calls Close(), and only then shows frmfin. So the menu's own close runs first, including whatever it triggers on closing, and the end notice is opened against a form that is already closing. The fix is to show frmfin.ShowDialog() first and call Close() after it returns. I also need to update the comments in the handler and in frmEys_Fin's summary so they say the notice comes before the menu closes. I could show the notice from the menu's closing events instead, but that hides it away from the place that decides the program ends, so the simpler fix is to reorder the calls.

Today the test creates frmEys_ManCierreAnual, shows it, and clicks btnProcesar. That never reaches the menu's branch, so the ordering bug cannot show up there. I'll have the test build frmEys_MenuPrincipal and force its Handle to exist without showing it, so Load never runs but Close still acts on a live form. Then it clicks CierreAnualToolStripMenuItem. Each dialog that opens gets its type name recorded. The close-out dialog gets btnProcesar clicked, and any other dialog is closed.

The test should check the final message text, that mCieAnu equals 1, and the exact order of the dialogs: frmEys_ManCierreAnual, then frmEys_Fin, then frmEys_CerrarSesion. The last one probably comes from the menu's closing path. The test no longer needs to reset mCieAnu, because the menu handler already clears it.